BiometricStatusReport.Modality is typed as a number (ulong), so metadata that carries modality as a string such as "fingerprint_internal" cannot be read. It needs to round-trip as a string, and it must stay required, so that real metadata payloads deserialize and reserialize correctly.

Right now Modality is a required ulong. The hand-written serializer context mirrors that everywhere: the property info is JsonPropertyInfoValues<ulong>, the fast-path writer calls WriteNumber, the constructor parameter metadata declares typeof(ulong), and the object creator unboxes args[1] as ulong. A payload with "modality":"fingerprint_internal" therefore cannot bind. I am changing the model property to a required string. The context then has to follow in every one of those places. The property info becomes string, the writer uses WriteString, the parameter type becomes typeof(string), and the cast in the creator becomes (string). I also mark the property as non-nullable for get and set, which matches the non-nullable annotation.

Slot order in the args array still has to match BiometricStatusReportCtorParamInit, and the comment there needs rewording. For tests, the missing-member theory should use a string modality, so the only failure is the absent required certLevel. The JobTests round-trip should assert the deserialized string and check that the written JSON keeps "modality" as a string rather than a number.